The sign-in page now builds its views in code, but the page's other logic still expects to reach them. Validation messages, focus handling and per-field text-change handling look views up by name or through the page itself, and the language picker, the global and per-field message labels, and the tappable tenant rows are missing. The page should again show a language choice and validation messages under each field, list tenants so that a tap selects one, and react to typing and focus as before. Without this, sign-in shows no feedback and there is no way to change the language.

Right now BuildLayout creates these views as local variables: the name entry, the email and password entries, the PIN entry, the two login buttons, and the email, PIN and tenant-picker stacks; it assigns the outer ScrollView straight to Content. It binds each one to the view model by property name, adds it to its parent and sets Content. Once the method returns, no field of the page keeps a reference to these views. The page's handlers for text changes and focus, and probably DisplayMessage and the focus code, need the specific entries and stacks. They either reach them through fields or look them up by name, and neither works here.

I plan to keep the page's view fields and the rest of the wiring in a second partial of SignInPage. Its InitializeComponent calls BuildLayout and then finishes the page. For that to work, BuildLayout only has to hand over the views. The smallest way is a chained assignment at each creation site, for example nameEntry = EntName = new Entry(). The local names stay valid, so every later SetBinding, BindInput and Add call in BuildLayout is untouched. Replacing all the locals with fields would touch every line that uses them, for no benefit. Walking the visual tree afterwards to find views would break as soon as the layout order changes.

With the fields set, InitializeComponent can insert the language picker and a global message label at the top of the ScrollView's inner stack. That depends on ScrLogin.Content being the VerticalStackLayout that holds offlineLabel and loginLayout, which is what BuildLayout builds. It can then put one message label directly after each entry and attach the TextChanged, Focused and Unfocused handlers. It also registers a NameScope so name-based lookups resolve. I still need to check that every entry's parent is a layout where inserting after it makes sense, especially the name entry, whose container is not obvious.

One edge case needs a look. The tenant stack gets a BindableLayout item source and a template with a tap gesture. A bindable layout probably manages its own children, so anything BuildLayout already added to tenantPickerLayout may be replaced once the items arrive. I need to check what that stack holds and, if necessary, move static content out of it. The PIN button passes the entry's text as its command parameter. That binding is unchanged and still refers to the same entry.

The picker needs a language list to bind to. So BaseViewModel should expose Languages from CultureTool, and fall back to an empty list when the service cannot be resolved, so the page still builds in that case. That means importing the namespace for Language in the view model.

A test should construct the page and check several things. FindByName should return each named view as the same instance as its field. Each message label should sit directly after its entry. The picker and global message should come first in the ScrollView's stack. The existing bindings, such as Login, Password, PIN and the visibility flags, should still resolve. Tapping a tenant row should select that tenant. Languages should be empty, not null, when no culture service is registered.